When the server refuses a guild war wheel spin, or names a prize that isn't in the current tier, the wheel keeps spinning forever and the player is stuck. Instead it should stop with no reward, leaving the spin counted, so the player can go on.

Today GuildWarRewardWheelUI calls wheel.StartSpinning and updates the local spin count before the server replies. When the reply arrives, only a reward_container_id that matches an entry in RewardsTier.rewards leads to a stop. A failed response only logs "Couldn't spin the wheel!!", and an unmatched id does nothing at all. Both leave the wheel turning with no end. The simplest fix follows the spin-first design: in both branches I start the wheel's StopSpinning coroutine with no reward. For the unmatched case I pass the id, and for the failed case I pass null. I don't roll back the spin count, since the server has probably already used it. I'll also update the comments that describe the old behaviour.

In the test, after the normal reward pop-up, I dismiss it and wait for the wheel to be Inactive with the spin button enabled. Then I set the server-side GuildWarSpins entry to 2 under Boot.Server.Gate, which should make the server refuse the spin as if it had been spent on another device. After tapping spin, I check that the wheel stops, the state returns to Inactive, and gold is unchanged.